Two social-feature paths have no test coverage. A friend's profile can open a chat with that friend, but the friend test only opens the profile and then closes it. Nothing checks what happens when a player who already leads a team accepts another team's invitation. The tests should check three things: the profile leads to a chat with the right friend, with the profile gone; a team leader who accepts an outside invitation stays in their own team and the inviting team gets no join; and neither team test logs errors.

Today the friend test approves a request, opens the friend's profile, checks the Id and Name labels and the Hero1 slot under InfoContainer, and then clicks InfoContainer/CloseBtn. So the chat button on the profile is never pressed. I want to click InfoContainer/ChatBtn instead. Then I wait until the first row of ChatContainer/FriendGrid shows the friend's name, "阿强", which proves the chat opened on the right person. I also assert that InfoContainer no longer exists, since the profile should give way to the chat and not stay stacked under it. I close the chat with ChatContainer/CloseBtn so the delete step that follows starts from the same state as before. The summary comment needs to mention the chat step as well.

The team test has two blocks. The first fills a team and sees "队伍已满". The second has peer a invite me and checks that refusing with the toggle on blocks a second invitation. The case of someone who already leads a team receiving an invitation is not covered. It fits the second block, because that block already has two leader peers, a and b, and b is unused so far.

For the new case, b creates a team with 16500 and invites me with 16501. I wait for TeamInvitePanel(Clone). Before answering, I make my own team: I go through RoomContainer/Paiwei and RankingPrePanel/StartGameBtn, then wait until Slot 1 is filled. Then I click YesBtn on the still-open invitation. The panel should close. After a one-second wait, so a late reply has time to arrive, slot 1 should still hold my role name, slot 2 should be empty, and b should not have received 16505, which is probably the member-joined push. The point of the wait is that an immediate check could pass before a wrong join shows up.

The order is deliberate. The invitation has to arrive before I lead a team, otherwise the client might never show it, and then I would not be testing the accept path. Running b's invitation before a's refusal check matters too, because the "refuse all" toggle only turns on later in the block.

After the check I leave my team with LeftUp/ReturnBtn and wait until UIMainMenu.Instance.m_teamUI.teamId is 0, plus one more second. Without this, a's invitation would reach a client that still leads a team, and the existing refusal assertions would be testing the wrong state.

Both blocks should end with game.NoErrors(). The first one goes after the peers are disposed, the second after the errstr assertion. A silently logged exception while the invitation is being dropped, or while the full team rejects the sixth invite, should fail the test even if the UI happens to end up looking right. The summary of the team test needs a line about the leader dropping the invitation.